The word-wrapping code in this label control, both in the preferred-size calculation and in the paint routine, accumulates the current line of text in a local variable called `s3`. The name says nothing about what it holds, which makes two nearly identical loops harder to read and compare than they should be. I want the variable renamed to something descriptive in both places, with no change to how text is measured, wrapped or drawn. This is part of a wider naming cleanup across the project, so behaviour must stay exactly as it is today.

The control wraps text in two places. The sizing code splits `Text` on spaces, keeps a running string `s3` for the line being built, and adds a word when `ClientRectangle.Width` exceeds the measured width of that line plus the word with a trailing space. Otherwise it adds the line's height to the running total and starts a new line with the word. After the loop, whatever is left in `s3` adds its height too. The paint code follows the same pattern with `ClientRectangle.Width - 7` as the limit. When a line is complete it draws it with `Draw3DText` into `rect` and moves `rect.Y` down. It then draws any remaining text the same way.

Nothing here is broken. The issue is readability. `s3` tells the reader nothing, and since the two loops are near copies, a vague name makes it harder to see that they must stay in step. `line` is the obvious name because the variable always holds the text of the current wrapped line. I keep the rename purely local to each block. I am not pulling the shared loop into a helper, even though the duplication suggests one. The two loops differ in their width limit and in what they do when a line completes, one adding height and the other drawing. Merging them would change structure and carry a risk to behaviour, which a naming cleanup should not do. The same goes for leaving existing quirks untouched, such as the `(int)` truncations and the use of `Font` for measuring while `drawFont` is used for drawing.

Since `line` is declared separately in each block, it does not clash with the other block. I still need to confirm that no other local or member called `line` exists in those methods. A clash would either fail to compile or, in the case of a field, be shadowed without anyone noticing. Every read and write of `s3` has to be renamed, including the `IsNullOrEmpty` checks, the `string.Format` concatenation, the `MeasureString` calls and both `Draw3DText` calls. A single miss would either not compile or leave a second stray variable.

The broader cleanup also touches the theme code, where the `APTheme` loop variable becomes `theme`. Other files change in the same spirit. This file needs nothing beyond the two blocks.

For tests, the point to pin down is that nothing changes. For a fixed font, width and text, the preferred height should be the same before and after. That should hold for text that fits on one line, text that wraps several times, a single word wider than the control, and empty text. Rendering the control to a bitmap for the same inputs should give identical pixels. That guards against a missed occurrence, where the leftover-line branch would draw the wrong string.